When "IEC ladder support" is off, adding several kinds of task with an empty tag selection crashes the screen instead of warning the user. This hits the bit operation task's tag, the wait task's wait tag, the wait task's operand tag (even when a number operand is chosen, where no operand tag is needed), and the data logger task's date/time, group, status register and register-file-name combos. Users should get the normal warning dialog and stay on the form so they can complete the selection. Behaviour with IEC support on should not change.

When IEC support is off, each of these handlers strips the bracketed part out of the combo text by position using Substring. That parse runs before any emptiness check. So an empty combo never reaches the warning meant for it and throws instead. The bit operation handler reads cmbTasksList_BitOperTag and the wait handler reads cmbTaskList_WaitTag. In the wait handler, cmbTaskList_WaitOperandTag is parsed whenever IsBitTag() is false. The data logger handler parses cmbTasksList_StartEndDateTime and several other combos with no emptiness check and no warning path at all.

For the bit and wait handlers, the smallest fix is to treat empty text the way the IEC branch already treats any text: keep it as it is. Then the empty-text checks that follow can show their warning. Adding "|| text == \"\"" to each existing IEC condition does this. It avoids moving the checks above the parse or restructuring the handlers. The operand tag is the same case. With a number operand there is no operand tag to parse, so an empty combo should pass through unchanged. I'll update the comments above these branches, which currently describe the crash, so they describe the new behaviour.

The data logger handler has no downstream check to lean on, so I'll add one early. It goes right after iSelIndex is read and before any parsing. It warns when the date/time, data logger group or status register combo is empty. It also warns when rbtnTasksList_StartRegisterFileName is checked and its combo is empty. Only in that case is the file-name combo in use. It uses MessageBox with the strRegTaskWarning and strWarning resources and then returns. I still need to confirm that strRegTaskWarning exists in the resource file and reads sensibly for this task. This fix covers empty text only. Text that is non-empty but has no brackets is a separate matter, and the comment above the parse should say plainly which case is now covered.

Tests, with IEC support off, should pin down these cases. Empty bit tag, empty wait tag, and each empty data logger combo should each show a warning with no exception and no task added. An empty register-file-name combo should warn only when its radio button is checked. A register wait with a number operand and an empty operand combo should not throw. With IEC support on, behaviour should be unchanged.